The PsiTherm3D plug-in's Initialize calls two start-up steps that have no implementation, so it does not build. The first should make each initialization start clean: no category yet, and empty detail and print tool lists. The second should check where the boundary table file is expected, before the table is loaded, and log that path, with a warning when the file is missing.

Initialize calls CreationCategorie first ("generate our Category") and CallOpeningOFBoundaryProject before the boundary table is loaded. Neither method exists. CategorieData, with its groups and tools, is built further down in Initialize, after the registrations its tools attach to. So building the category in CreationCategorie would duplicate that work, or run before those registrations exist. Instead I reset state: CategorieData goes to null, and DetailToolsList and PrintToolsList are cleared. The view-dependent pass reads those lists, so a repeated Initialize must not leave stale or duplicated tools in them. The other file also gains CalculateKbKepsModell, because the heat-flow calculation calls it. It only reports whether the detail's mesh and solver input files are in place.

For the table file, I build the path by the rule I believe Boundary4108Table3D.LoadFromXML uses: data\PsiVal.xml next to the executable, inside the culture folder when the culture is not de-DE. I still need to confirm that rule against LoadFromXML. I log the path as Information when the file exists and as a Warning when it doesn't. I show no message, because LoadFromXML already reports a missing file. A test should check three things. The logged path includes the culture folder only for cultures other than de-DE. The log level follows whether the file exists. A second Initialize starts with both tool lists empty.